The Video forms no longer build against the current enum and namespace layout. The option-card enum member they compare against has been renamed, and so has a video-format member. Some files still import namespaces that are gone, such as the old RemoteControl one. The DO output forms need to compile again and keep their behaviour: they show and update source selection only for slots fitted with the 10-bit DO card, and they ignore other slot types.

In this form, three places compare a slot's OptionType against OptionType.FA_10DO. The first builds the header text per slot when the form is shown. The second is in the selection-changed handler, which calls ParameterUpdateAtDO with slotParameter.FA10DO only for that card type. The third is in the refresh loop over four slots, which calls DisplayUpdateOptionAtDO. That member name no longer matches the enum, which probably now spells it FA10DO, the same as the wrapper property. The sibling form still checks HP_DO_10BIT and uses VideoFormat.NO_SIGNAL, which look like the same kind of stale name. I'll rename the comparisons to OptionType.FA10DO and leave the conditions themselves alone. Mapping or aliasing the old names would only hide drift in the model. I'll also update the comments that name the card, so they stay truthful.

The file also imports FenveLia.RemoteControl, which no longer resolves. I'll drop it and check that nothing in the file needed it. The other Video files need the same cleanup of dead usings and stale names. Slot behaviour must not change. A test should check three things: a non-FA10DO slot sends nothing on a selection change, the refresh skips those rows, and index / 2 and index % 2 still map to the right slot and output.